The Excel price import (ValdarelExcelVerarbeitung) reports "Artikel nicht gefunden" for articles that do exist. Excel holds article numbers like "100", but the database stores them in a padded form, so no row matches. The import should find these articles and update their Verkaufspreis and Verkaufspreisdatum.

Right now the UPDATE on $ARTIKEL$ binds @Artikelnummer to the raw value read from the Excel cell. Article numbers are probably stored with leading zeros in the database, so "100" never equals the stored value. ExecuteNonQuery then returns 0 and the row is logged as not found. The fix belongs at the parameter: I convert the number with DAL.Statistik.Reports.ArtikelnummerConverter.ToDBValue before binding it. I don't pad it by hand here, because other forms already use this converter for the reverse direction through ToView. The ListBoxZeilen message keeps the plain artikelnummer, so the user still sees the number as typed in Excel.

Excel can hand over the value as a number (100) or as a string ("101"). Both should come out the same once they are formatted and converted, and that still needs a check. The test should create its articles with ToDBValue-formatted numbers and then check two things. Both prices get set for the current date, comparing after ltrim of the zeros. An unknown number such as 999 still gives "Zeile 4: 999  Artikel nicht gefunden".